The block-iteration loops in BlockController and related scripts are hard to read. They use manual index counters and cast to System.Array, and some compare isSelected against a local `true` flag. The iteration over "Block"-tagged objects should be plain and idiomatic, with no change in behaviour, so the code is easier to maintain.

In BlockController, after a key press sets keybOnce and kTime, the code walks every object tagged "Block" with a hand-rolled for loop. It keeps `_i`, `_l` and a length `_m` taken by casting the array to System.Array. For each block it fetches the BlockController, clears isSelected, and calls ChangeSprite on every block whose Numero differs from this one. The body is fine; only the loop scaffolding is noisy. Since FindGameObjectsWithTag returns a GameObject array, a foreach over it visits the same elements in the same order, and the body can stay as it is.

The same pattern appears in DeleteButton, KeyboardButton and MagicCreator, so I'm converting them together. TipsController already uses foreach but compares against a local `m = true`. Where that kind of flag exists, I'll test the bool directly. MagicCreator.Hide compares HideList entries to `_randomN`, so it gets the same treatment. In DeleteButton, Mathf.Floor on an int divided by 10 can become plain integer division; for non-negative values the result is the same. I'm not adding a test, but a manual check should confirm that selection clearing, sprite changes, delete and keypad input behave as before.